Entities returned by the custom query methods in the repositories are not tracked the way entities from Get are. Editing and then saving them does not behave like editing loaded records. Every custom search should return tracked entities, so that callers can work with them the same way as with Get results.

Right now BuscarLoteDocumentoTipoInclusaoSincronizar, and the other specialised searches in the sibling repositories, call Contexto.Consultar<T> directly. That hands back raw materialised rows. The base repository already has a private Ler helper that runs the same Consultar<T> call and passes each result through Rastrear, so Get-style results are tracked. The derived repositories cannot reach it, which is why they bypass tracking. The fix is to make Ler protected, with a short doc comment, and route each custom query through it. I prefer that over calling Rastrear by hand in every repository, because it keeps the tracking rule in one place.

Ler takes the same SQL and params array, so the arguments carry over unchanged. The list parameter is still turned into an array, and methods that call FirstOrDefault still get a single tracked entity or null. T comes from the repository's generic base, so each call site's base type probably needs a look to confirm it matches the entity being queried. A test should load entities through one of these searches and check they are tracked like Get results.